The perk list silently loses perks. With no lifetime glory, glory-locked perks such as fighting_style_aggressive never appear, even after every free perk is taken. Separately, the perk that should trigger against a mace-wielding opponent does not reliably switch on. Both should work.

The price ordering walks defaultPerkList. For each perk it scans orderedPerkList from the end and inserts the perk just after the first entry whose price is strictly lower. If no such entry exists, the perk is never inserted at all. This happens when the perk is the cheapest so far, ties with everything, or meets an empty list. That is how priced perks vanish. I'll track whether the perk was placed and, if not, put it at index 0. That is the correct slot because nothing in the list is cheaper. I'm keeping the existing ordering loop rather than rewriting it as a sort, so equal prices keep coming out in the reverse of their defaultPerkList order. The test should start from zero glory, fill the character with every unlocked perk, and then assert that fighting_style_aggressive is offered.

In the opponent check, finding a "mace_" item in selectedEquipment sets active to defaultValue instead of true. Whenever defaultValue is false, finding a mace changes nothing. It should set active to true.